Saving a shared report through /save only works with a signature made from a fixed placeholder key, "YOUR_API_SECRET", which is built into the server. Operators cannot pick their own key, so every deployment accepts signatures made with that same placeholder. I want the signing key to come from configuration as `ReportSharingOptions.ApiSecret`. When no key is configured, /save should refuse every report rather than fall back to a default. Loading reports and the endpoint on/off switch should work as they do now. The tests should cover these cases.

Today `ReportController` keeps its key in a private field, `api_secret`, which is set to the literal "YOUR_API_SECRET". Its constructor takes only `IReportSharingService`. `SaveReport` reads the `x-obrevik` header and returns 400 when the header is missing. Otherwise it computes a Base64 HMAC-SHA1 of the report JSON, keyed with that literal as UTF-8, and compares. The tests in `ReportTests` and `ReportExpirationTests` repeat the same literal to sign their reports. Nothing in configuration can change the key, so changing it means changing code.

The settings already live in `ReportSharingOptions`, alongside `ReportExpirationTime`, `MaxSizeOfFolder` and `AutoDeletingEnabled`, so the key belongs there as a string property. I'll inject `IOptionsMonitor<OptionsConfig>` into the controller and read `CurrentValue.ReportSharingOptions?.ApiSecret` in the constructor. The null-conditional handles a config with no sharing section at all. Controllers are probably created per request, so reading `CurrentValue` there should pick up config reloads without any caching of my own. That still deserves a quick check.

I could keep "YOUR_API_SECRET" as the fallback when nothing is configured, which would keep existing setups working unchanged. I don't want that. A deployment that never sets the option would quietly keep the shared placeholder. So with no key, `SaveReport` returns 400 before it builds the HMAC. I'll test with `String.IsNullOrEmpty`, which treats an empty string the same as a missing one. That also means `HMACSHA1` is never constructed with a null key and `Encoding.UTF8.GetBytes` never gets null. The existing comment about a missing header turning into 400 gets extended to cover the missing key. The comment describing the signature should name `ReportSharingOptions.ApiSecret` as the key instead of the field. I'll also document the new property, including the point that with none set, /save refuses everything.

The endpoint switch is untouched: with `EndpointEnabled` false, both /save and /load still answer 404, whatever the key. /load doesn't use the key, so the load path and its "Report was not found" message stay as they are.

In the tests, `Sign` becomes public and takes the secret as a parameter, defaulting to a public `Secret` constant, "test-secret". That way `ReportExpirationTests` can call `ReportTests.Sign` instead of repeating the HMAC code inline. Every config passed to `StartWith` or `ServerProcess` that expects saves to succeed needs `ApiSecret = Secret`. That covers the round-trip test, both folder-size tests and the expiration test. For consistency I'll add it to the switched-off test as well, although the 404 doesn't depend on it.

Three things need pinning down. First, a server with a configured key rejects a signature made with the old "YOUR_API_SECRET", which shows the placeholder is no longer what the controller uses. Second, a server with `EndpointEnabled` true and no `ApiSecret` returns 400 for a signature made with an empty key and also for one made with the placeholder. That covers both guesses a caller might make about the fallback. Third, the existing round-trip checks still have to hold under the configured key: a missing header gives 400, a signature over "{}" gives 400, and escaping of characters like '<' and "é" still matches.